On Mono, the grid behaves differently from .NET in two ways. Clicking a row header does not select the row. Pressing Enter moves the cursor to the right even when moving right after Enter is switched off, because a key already handled in KeyDown gets processed again. The control should behave the same on both runtimes, and the tests should cover the real input paths.

The row-header test helper takes a shortcut on Mono. It invokes the private DataGridOnCellMouseDown handler directly, and a comment admits that Mono's own OnCellMouseDown finds no cell for a row header. So the test proves nothing about a real click. I'll subscribe a MouseDown handler on dgwMain that hit-tests the point. Only under Mono and on a RowHeader hit, it forwards a cell-mouse event with column -1 to the existing handler. Gating on Mono matters because .NET raises CellMouseDown itself, and forwarding there would run the selection twice. The helper then calls OnMouseDown on MainGrid at x=2, a couple of pixels into GetRowDisplayRectangle for the row, so the hit test lands on the header.

For Enter, ProcessDataGridViewKey should return early when e.Handled is already set, as .NET does. The Enter test currently turns on UseMoveCursorRightAfterEnterKeyPress before its first press, so it never checks the default. I'll press Return with the option off first and assert that the column stays at 0 and the row is still "Alpha". Then I'll enable the option and assert that the column moves to 2 on the same row.